The language server freezes while a NuGet request such as `pascalabc/nugetPackageVersions` waits on a slow or silent package feed. No hover, completion or other request gets an answer until the feed replies. Those requests should run without holding up the message loop.

The document outline should also report programs and units with the kind the outline tests expect, 3, and constructors with the same kind as methods, 6.

Package requests should let the package services choose the runtime for this machine rather than the server passing its own value.

The read loop sends a `pascalabc/` request to `Task.Run` only when the method name contains "NuGet" under ordinal comparison. The real method names are written with a lowercase "nuget", for example `pascalabc/nugetPackageVersions`, so they never match. They are awaited inline, and a feed that accepts the connection but never replies stalls every later message. I'll make the `Contains` check use `OrdinalIgnoreCase`. That fixes both spellings with one test and leaves the `StartsWith` prefix check untouched.

I'm also setting `RuntimeIdentifier` to null when building the restore request. That drops the use of `RuntimeInformation`, so its using directive goes too. The reason is that the package services probably know better how to pick this machine's runtime. I still need to check that they really treat null that way.

In `SymbolKind`, Program and Unit move from 2 to 3, and Constructor moves from 9 to 6, which puts constructors with methods. The other mappings stay the same.

The tests need to pin down three things. First, program and unit outline entries have kind 3. Second, a constructor child of a class has kind 6. Third, a unit's outline lists the interface headers, each with no children, followed by the implementation bodies. Implementation lookup from a header should land on the body.

For the blocking bug, the test should start a TCP listener that accepts connections and never answers. A NuGet config should point at it as the only source. After firing `pascalabc/nugetPackageVersions`, the test waits until the listener has a pending connection. Then a hover request must come back within a short timeout.